When the player clicks an id that has no shown player, the hero selection in the former-house scene still records it as the last hero, so the next click tries to reset a player that doesn't exist. Separately, when the grid has more than two rows, the scroll view is never turned back on, so it can't scroll. Both need fixing.

Right now the hero selection handler first resets the previous hero to SHOW_IDLE and clears lastheroid. It then unconditionally sets lastheroid = id, before it has checked showPlayer.TryGetValue. The head pose, HeadStart and the Lua "HeroID" callback already run only on a match. The comment even says the id is stored when nothing matches. So an unmatched id becomes the "last hero", and the next selection acts on a stale entry. I'll move the assignment inside the flag branch so lastheroid only ever holds an id that really has a shown player. If there's no match, it stays 0 from the reset, or keeps whatever it held if that reset branch didn't run. I'll update the comment to match.

In the grid layout code, the else branch (the case the comment says has a scrollbar) is empty. The other branch probably disables the UIScrollView on UiGril's parent, so the scroll view never comes back on. I'll enable it there. To test: after selecting an unmatched id and then a valid one, no stale reset should happen, and a grid with more than two rows should scroll.